The Home screen always describes the voice shortcut as hold-to-talk. Its title and instruction read "hold the key, speak, release" even when the user has set the shortcut to press-to-toggle, where one press starts recording and another press stops it. The guidance then contradicts how the key actually behaves, which confuses new users right after onboarding. Home should show the title and instruction that match the configured trigger mode. It should also update live when the mode is changed in onboarding or settings, just as the keycap label already does.

Right now `HomeVoiceShortcutText` and `HomeShortcutDescription` are fixed expression-bodied properties. They always return `Home.ShortcutHold` and `Home.ShortcutInstruction`. The keycap text already tracks configuration: `WatchShortcutAsync` loops over `keyboard.WatchAsync` and raises `OnPropertyChanged` for `ShortcutKeycapText` on each capability snapshot. The trigger mode is therefore already reachable through the keyboard capability state. The two text properties simply ignore it.

My plan is a small private `IsPressToggleShortcut` that reads `_keyboard?.Current.Configuration.TrustedBindingSet?.TriggerMode` and compares it with `VoiceShortcutTriggerMode.PressToggle`, which means importing `Mivatro.Domain.Keyboard`. Both public properties then choose between the existing hold strings and new press-toggle strings, `ShortcutPressToggleTitle` and `ShortcutPressToggleInstruction`. Those new entries must exist in the localization resources so the generated `MivatroStrings` exposes them. That is a separate file change that still needs doing and checking. I considered caching the mode in a backing field set during the watch loop. Computing it from `Current` is simpler, though, and stays consistent with how the keycap is presumably read. The null-conditional operators handle the cases where there is no keyboard source or no trusted binding set. In those cases the comparison is false and Home falls back to the hold wording, which matches today's behaviour.

For updates, the watch loop body grows from a single notification into a block that raises change notifications for all three properties. Without that, a mode switch would refresh the keycap but leave stale wording. I'll also update the XML comment so it mentions the trigger-mode texts. `ShortcutInstructionText` still returns the hold instruction unconditionally. I'm leaving it alone here, but it is probably worth checking where it binds, in case it shows the same mismatch elsewhere.

Tests should pin down three things. The first is that each mode produces the matching title and description. The second is that a null keyboard or null binding set falls back to the hold strings. The third is that a new snapshot from `WatchAsync` raises `PropertyChanged` for `HomeVoiceShortcutText` and `HomeShortcutDescription` as well as the keycap.